Several test classes each carry their own private copy of the same five-second polling wait, and some call SpinWait directly. The copies should be gathered into one shared helper, so every test waits the same way and the timeout is set in only one place.

Today the test classes each define a private Until. Some take a Func<bool>, others take a sql string and an expected value. All of them wrap SpinWait.SpinUntil with a 5000 ms timeout. One Logged helper also calls SpinWait.SpinUntil inline. Nothing else differs between them, so the copies only add noise and could drift apart if someone changes one timeout. The shared Harness class already holds Value and the log helpers, so it is the natural home for them. I will add two public static overloads there: Until(Func<bool>), which returns whether the condition held within 5 s, and Until(sql, value), which builds on the first by comparing against Value(sql).

Each caller then drops its private copy and calls Harness.Until. This includes the call whose result is ignored on purpose and the Logged helper. Their behaviour should not change: the same timeout and the same comparison of strings from Value. The tests that already use these waits are the check, and they should pass as before.